The maintenance order tests lag behind how the form behaves and leave gaps. The form now shows a client as title plus name ("Mr Repair Client"), on screen, on the printed ticket and in the SMS, but the tests still expect the bare name. Nothing checks that an order put back to Pending after a return can be found again by its number with its details intact. The "client is mandatory" case also gives up and opens a fresh order instead of showing that the user can pick a client on the same form and carry on. The tests should cover all three.

Today the maintenance order tests reach the client and supplier lookup by typing into Forms.Frm_LookUp.T_LookUp and clicking B_Search. That happens inline in two places: New_Order and the step where the repair workshop is chosen after Button3. New_Order then asserts that T_Client_Name equals the plain name. The main test checks the ticket line and the SMS greeting against "Repair Client", but New_Client inserts every client with the title 'Mr', and the form now shows the title with the name. So those assertions need "Mr " in front: in New_Order's check of T_Client_Name, in the ticket's client column and in "Dear Mr Repair Client".

The typing-and-search pair shows up often enough, and will show up again for the walk-in client, that I want one small shared Pick(Name) helper. Its comment should say it relies on the lookup taking a single match at once, because that is what makes one click enough. I am not adding a helper that picks a row from the lookup grid. Every name the tests use is unique, so a single-match helper keeps things simple.

The return path currently stops after checking the balance, the MO RETURN credit and the Pending status. I want it to go further, the way a user would: enter P_ID in T_MO_Reference, click B_Search, and check that the order opens with T_Ref_Number "MO101", CB_Product_Status "Pending" and T_Total_Selling_Price "25". I also want to check that the details grid still lists "Repair Workshop" in column 2 of row 0. That proves the line and its supplier reload, not just the header. Opening from the list goes through the Click helper. It only sets CurrentCell before raising OnCellContentClick, and the form's handlers probably read the selected row, so Click should also mark row 0 as Selected, as a real click would.

For the mandatory-client test, the old check counts maintenance orders with a null Client_ID. That ties the test to whatever other rows the database holds. It is clearer to ask whether any product has the reference number now in T_Ref_Number; the test should expect an empty result. After that the test should not call New_Order again. It should stay on the same form: create the walk-in client, press Button4 to open the client lookup, pick the client, and create the product. The Client_ID returned by New_Client is then unused, so the test no longer keeps it.

Dispose currently loops over Application.OpenForms and disposes each one. Other test classes, such as the new special order and cloud return tests, need the same cleanup. I would rather call a shared Close_Forms routine, probably one the fixtures offer, than copy the loop into every class. I still need to confirm it exists and does at least what the loop did.

The tests should pin down the following: the title-and-name client shown on the form, ticket and SMS; a returned order that searches back up with its reference, status, charge and workshop line; no product saved when the client is missing; and creating the order on the same form once a client is picked.